The patient lookup in this billing form passes its sort callbacks to the presenter as method groups on the form itself. Each load builds new delegates bound to this form. The callbacks should come from the shared cached sort delegates, as the other billing panels do. Sorting must not change.

Right now LoadPatients hands the form's own ApplySort and ApplyPatientSorting to BindLoader and InitializeData. Each call makes new delegate instances. If those methods are instance methods, the delegates also keep a reference to the form, and the presenter or loader may hold them for as long as it lives. The other billing views are moving their sort callbacks onto shared singletons such as SortDelegates.Instance, and DelegateCache.Instance already supplies sorts like SortAndGroupByTest. So I'll take ApplySort and ApplyPatientSorting from DelegateCache.Instance too, rather than caching them in fields on the form.

This only works if both sorts don't depend on form state. I still need to check that, and check whether the form's own versions are used anywhere else before removing them. If those members don't exist on DelegateCache yet, I'll add them with the same signatures and the same sort logic. A test should confirm the patient lookup still orders rows exactly as it does now. If it's practical, it should also confirm the presenter no longer keeps this form alive through those callbacks.